Sticking to a surface is broken on touch devices and feels frozen everywhere. While stuck, the player only creeps upward and cannot move along the surface, and only the Jump button ends it, so phone players without a button stay stuck. Letting go leaves the player in an odd state: the rotation stays tilted, the gameplay mode does not return to normal, and the player can grab the same surface again at once. Stuck players should roll along the surface according to where they look. Jump or a touch on the right half of the screen should launch them off cleanly, with a short pause before the balloon can be used.

Right now stickyMovement is one long coroutine. It clears the buffers and sets directAcceleration to 4.5 forward, or into the surface when gravityMovement is on. It sets finalDirectionBuffer.y to 10, then loops until Input.GetButtonDown("Jump"). Each pass moves the controller up by 0.001 and waits 0.001 seconds, which comes to about once per frame. The timerStart bookkeeping that depends on global.stickyMovementStarted is never used for anything. So the player just hovers: there is no travel along the surface and no touch input. On exit only the global flag is reset. The player transform is never released, the rotation is never reset, and gameplayMode never changes.

I want to turn it into a per-frame step instead of a blocking loop, with Update starting it each frame while the player is in the sticky mode. I still need to check that Update does this and starts nothing twice. With one step per frame, input is read fresh every frame, and the normal helpers (applyGroundFriction, updateForwardSpeed) can run just as they do in other modes. On a frame with no release, I roll mainChild by speed, turning it backwards when the velocity is against lookDirection. The move follows the parent's forward axis, scaled by the dot product of that axis with the look direction. Looking along the surface gives full speed, looking sideways gives none, and looking back reverses. Then the step ends with yield break. I prefer this over adding movement inside the existing while loop, because the near-zero WaitForSeconds trick makes frame timing unclear, while Time.deltaTime is exact here.

Release happens on Jump or on any touch whose x is not below half of global.screenWidth. A touch uses a stricter cone (0.85) than the button (0.7). If the player's up is within that cone of the parent's up, the launch of 10 goes along the parent's up, otherwise along the player's own up. Then I release the transform, clear the buffers, reset the rotation, go back to mode 1, set the re-stick lock and zero its timer, and allow the balloon only after 0.15 seconds. Whatever reads the lock and timer to block an immediate re-stick still needs a look. The old global.stickyMovementStarted flag is probably dead after this and should be checked.

Tests should cover several cases. No input keeps the mode and moves the player along the parent's forward axis. Looking sideways produces no travel. A left-half touch does not release, and a right-half touch does. The launch direction should switch at the two dot thresholds. After release, the mode is 1, the lock is set, and the balloon stays disallowed until the delay has passed.